In the inventory audit window, the counted quantity that gets checked and used is the value from before the current edit. A count the user has just typed is therefore missed or misjudged until a later edit. The newly typed count should be validated and used at once.

The CellEditEnding handler takes its line from DataGrid.SelectedItem, which may not be the row being edited. This is more likely right after the code selects row 0 through UIDatagridHelper.SelectRowByIndex. It then reads selected_line.QTYCounted. The existing comment already says the event fires before the edited text reaches the bound line, so the numeric check in Validation.StringIsNumeric sees the old value. I'll take the line from e.Row.Item so it is always the edited row. On a commit, and only when the editor is a TextBox in the QTYCounted column, I'll copy the editor's text into QTYCounted before the checks run.

Cancelled edits must leave the value alone, and other columns must keep their old behaviour. Deferring the work until after the binding updates would also work, but it needs dispatcher timing. Reading the editor is more direct. Matching on Header.ToString() assumes the header text is exactly "QTYCounted", which I still need to confirm in the XAML. A test should check that a newly typed non-numeric count is rejected and a numeric one is accepted at once.